The program still uses its old name, "cydarel", both in its code namespace and in the names of its yearly database files ("cydarel" plus the four-digit year, ".mdb"). It should be called "gw" throughout. The Utilities screen's status labels, backup and restore, and the year lookup on the Prints screen should all work with "gw" plus the year. Files and namespace should match the GW-prefixed form names the rest of the application already uses. The old name must not reappear in messages shown to users.

The Utilities form's copy-database code builds the database path by hand every time. It joins a folder (sApppath or sBackupdir, or txtBackupdir.Text for the status check) with "\cydarel" and sRight(frmGWMain.lblYear.Text, 4) and ".mdb". The same pieces appear in the status labels lblFrom1 and lblTo1, in the Dir existence checks, in both FileCopy calls, in the FileDateTime reads behind lblBackupDate, and in the "Unable to find the database" message. The Prints form builds dbname the same way when it switches to another year's file. So the old name is spread across many string literals, and each one has to become "\gw" or "gw". If I miss one, for example the restore path or the label text, the code will look for one file name and copy or report on another.

The namespace declaration changes from cydarel to gw in every file that declares it. That includes each partial piece of frmGWUtilities, frmGWPrints and frmGWStudents, the GWPrints module and frmGWConfiguration. Partial classes only merge when they sit in the same namespace. If one file of a form still says cydarel, it becomes a separate class and its handlers lose their controls. The designer files, the project's root namespace and startup form setting, and any resource or settings references that name cydarel probably need the same change, and I still need to check them.

While I'm in these files I'm also taking out the loose Friend WithEvents control fields and private state fields declared at the top of the code files. Examples are txtBackupdir, lblTo1, grdExportfields and sBackupdir on Utilities, iDocrow, lDocrec and bLoading on Prints, and bStudentsloaded and grdPickkids on Students. These are still used by the handlers, so each must be declared exactly once somewhere in the partial class, probably in the designer file. Before removing them I have to confirm that the other declaration exists. Otherwise the handlers stop compiling. WithEvents fields matter most, because Handles clauses such as cmdCopyDatabase.Click need them. The summary comments that described those fields stay where they are for now.

I could put the "gw" prefix in one shared constant or path helper, since the code repeats the same join so often. That would be a larger change, touching every caller across several forms. I'm keeping the literal form the code already uses, so the rename stays a simple, checkable substitution that behaves the same way apart from the name.

The main edge case is existing data. After the rename, a machine that only has cydarel files in sApppath will show "File : " with no date. A backup folder holding only older cydarel copies will show "Backup not found", and restore will report that the gw file cannot be found. Nothing renames those files, so deployed copies need their databases renamed, or some migration step, before the new build runs. The status label texts now report "gw", which keeps them in step with the file actually being checked.

A test should fix the exact paths. For a given year in frmGWMain.lblYear, backup should copy sApppath\gw plus the year to sBackupdir\gw plus the year, and restore should copy in the opposite direction. The status labels should show the "gw" file name and its date when the file exists and the not-found texts when it doesn't. The Prints year switch should set dbname to the gw file for that year. A build check should confirm that every partial piece resolves under gw and that every control and field is declared exactly once.